Uploading a report that contains a video doesn't find the video file. The upload treats the video's stored name as a finished path, but that name is only a file name in local storage. Videos should upload from where they were saved, just like photos, and signatures should keep working.

Right now the upload loop over LoadedReport.MediaList uses item.Filename directly as the path for Video, SignatureEngineer and SignatureCustomer. Every other media type goes through _fileService.GetFullPath. When a video is picked on the report page, though, its Filename is built as the CSO number plus the picked file's own name (with the engineer preference joined in as well). That is a bare name with no directory. So the upload looks for a relative path instead of the copy in local storage, and the video can't be read.

I could simply drop Video from the special case. It is simpler to resolve every item through GetFullPath and keep no type list at all. That only works if GetFullPath leaves an already-rooted path unchanged, since signatures are stored with their full path. I still need to check that in the file service before relying on it. The content-type labelling that follows stays as it is. A test should upload a report holding a video and both signatures, and check that each file is read from its real location: the video from the documents folder, the signatures from their stored paths.